Some loop variables in the DoubleLaserBeam game code have cryptic abbreviated names. One is `DLBAC` in the teardown of old animate controllers. Another is `ggs`, used in two places that turn off goal colliders before a beam raycast. These names make the layout-reset and beam-casting logic harder to read and review. Rename them to descriptive names that say what each loop iterates over. Behaviour must not change.

The file has three loops with opaque iteration variable names. The first destroys every `DoubleLaserBeamAnimateController` found by `FindObjectsOfType` before a new question is built, and it calls the element `DLBAC`. The other two loop over `goals` and set each `BoxCollider` to disabled, so the ray passes over goals of the wrong colour. That matches the comments above them, and afterwards only the matching goal's collider is re-enabled. Both of those loops call the element `ggs`, which says nothing about what it holds. I'll rename them to `animateController` and `goalObject`. These are camelCase local names that describe the element type and role, in the same style as nearby locals like `beamer`, `goal` and `beam`.

This is a pure rename of loop-scoped locals. No logic, ordering or collider state changes, and nothing outside these loop bodies refers to the names, so nothing else needs editing. I'm leaving `LR` in the `beams` loop alone. It is a short but recognisable abbreviation of `LineRenderer`, and it's outside the scope of this cleanup. I need to check that `goalObject` and `animateController` don't shadow any existing local or field in those methods. In the goal loops, `goal` is declared only after the loop, so `goalObject` doesn't clash with it. No new test is needed. Existing play of the layout reset and beam hits should behave identically, and a compile confirms the rename.